Window navigation in the shogi app uses raw integers for window IDs: the lesson root's NEXT table is full of 10s, 11s and 12s, and its exit button leaves to 8. Nobody can tell which screen these numbers mean without looking up the window manager's switch. They should read as the named windows they stand for, with no change to where any button leads.

In CR_Root, g_nNextWnd decides where the last NEXT of each lesson goes. The first seven entries are 10, then 11, then 12, and the doc comment is the only thing that says these mean quiz, castles and strategies, and tsume. The ID_BTN_ROOM_EXIT handler calls Leave(8), and 8 is the classroom only because ShogiWndMgr's switch has that case. I want to use the values of ShogiWndMgr.APP_WND_ID instead. The window manager is getting the same change in its switch, and TumeWnd, QuizWnd, TesujiWnd, TR_Root and others are getting it too, so the names stay the same everywhere. I am keeping the array and Leave typed as int and casting the enum members with (int), not changing the signatures. The target number is stored as an int and then cast back to APP_WND_ID inside ShogiWndMgr, so retyping would spread much further.

The risk here is a mismatch between a number and the enum member I pick. The mapping has to follow what the manager's switch already does: 10 is APP_WND_QUIZ, 11 is APP_WND_KAKOISENPO, 12 is APP_WND_TMAIN and 8 is APP_WND_CLASSROOM. The array also has to keep exactly its nine entries in the same order. A test should check that each lesson index still resolves to the same integer as before, and that exit still goes to the classroom.